The backend test suite against the fake Ooyala server has grown past what we want to maintain. Some of its tests are slow or heavy: the upload test waits up to 30 seconds for a multi-piece upload, and the player test creates, modifies and deletes server-side state. Others cover corner paths, such as the three-way credential check, preview-image selection and player-change signing. I want this file cut back to the core asset, channel and lineup behaviour, in line with the trimming already being done in the sibling test files. The suite should stay quick and focused on what matters most.

Right now this test class runs several kinds of tests against the fake Ooyala server fixture. There is a theory on `Account.CheckForValidation` with three cases: correct credentials, a wrong key and a wrong secret. A test picks the transcoding preview image at 30000 and checks that it becomes the primary preview and the asset's `PreviewImageUrl`. A player round-trip test creates a player, modifies branding and watermark, compares the result with `==`, and checks that `OperationsManager` reports an `Update` publish operation for the stale copy. An upload test streams a buffer of 5 * 1024 * 1024 / 2 bytes, expects progress of 40, 80 and 100, waits up to 30 seconds for completion, and then checks that the video is live with its original file name.

The need is scope and cost, not a defect. These tests push a lot of surface onto the fake server: chunked upload with timed waits, player signing and publish-operation diffing, and preview-image endpoints. That makes the suite slower and more work to keep in step with the server stub. The asset-parsing test and the channel test stay, because they cover the library data everything else depends on. The other test files are being trimmed in the same direction: one-case facts replace theories, and a few narrow tests go away.

I could shrink the credential theory to its `Correct` case, or shorten the upload timeout, instead of dropping whole tests. But a single-case credential check adds little over what the remaining tests already exercise just by talking to the server. Shortening the timeout would still keep the upload machinery and the event wiring in the suite. Removing the four tests outright is cleaner. It also matches the intent of keeping the essentials and nothing else.

The removed player and upload tests each create server-side objects and clean them up in `finally` blocks. Once they are gone, nothing in this file leaves a player or an uploaded video behind. The channel test's own cleanup through `manager.Delete(channel.EmbedCode)` stays as it is. I still need to check that the `server` field, the `Manager()` helper and the fixture constructor remain in use by the surviving tests. I also need to check whether any `using` directives become unused; `ManualResetEventSlim` and `MemoryStream` were probably the only reasons for some of them.

Nothing new needs pinning here. What matters is that the remaining tests still build and pass against the fixture. `AssetsParseAsVideosAndChannelsWithLabelsRestrictionsAndLineup` and the channel test must keep asserting the same outcomes. Any fake-server endpoints that only the removed tests used, such as the upload, preview-image and player routes, are probably candidates for trimming in the server stub too. Whether they can go depends on what else references them, so that needs a look before touching them.